When a dead-interface alert fails to send, the monitor still counts it as sent. This applies to transport death, traffic silence and never-alive alerts. The interface is never reported again, so operators can miss a dead or silent feed because of one transient delivery failure. A send failure can also throw out of the monitoring pass. A failed send should be logged as a warning and retried on a later pass. Shutdown cancellation should behave as it does today.

Each check adds a key to `_alerted` before it sends. Transport death uses `key`, silence uses `silenceKey`, and the never-alive check uses `neverKey`; the last of these sits inside `_alerted.Add(neverKey)` in the condition. Only after that does the check await `FireAsync`. If `FireAsync` throws, the key stays in the set, and the dedup guard then blocks that alert for good. The exception also leaves the check, and the other interfaces in that pass are probably skipped.

I want a small wrapper around `FireAsync` that takes the alert and the key that guarded it. On failure it removes the key from `_alerted` and logs a warning through `_logger`, and the three call sites switch to it. I'd rather roll back in one place than reorder the guard at each site. Marking the key only after a successful send would mean restructuring the `_alerted.Add` conditions. It would also open a window where a slow send lets a second pass fire a duplicate. The exception filter skips the catch when `cancellationToken.IsCancellationRequested` is set, so shutdown still propagates as before. In that case the key stays set, which is fine because the service is stopping anyway.

One edge case is a silence alert whose interface recovers before the next pass. The guard is cleared, but the alert simply won't be rebuilt, and that is correct. Tests should make `FireAsync`'s sender throw once and succeed the next time. They should then assert that exactly one alert lands on the second pass, that a warning is logged, and that cancellation still surfaces as an exception.